Some local variable names in the GameEngine class make the code harder to follow than it needs to be. In the cleanup loop the component is called `inst`, the enemy-counting method uses a bare `num`, and the routine that scans the board for mud, walls, keys, enemies and mushrooms keeps a `hasX` flag and a `tempX` value that actually record whether a matching cell was found and which row it was in. I'd like these locals renamed so they say what they hold, with no change to behaviour, so the board-scanning logic is easier to read and maintain.

The code I'm touching is in three places in GameEngine. One loop walks a set of GameObjects, gets the GameCube component from each, and calls DestroyMeIm on it. CubeEnemyNum walks the `_data` grid over `row` by `colum` and counts the cells whose value is 15, 14 or 13. The third is a longer method that works out `resultIndex`. It scans cells for several categories in turn: mud backgrounds, then walls, black holes, gold blocks, white mines and keys, then enemies, then mushrooms. When it hits a match it takes that cell's x and subtracts an offset of 3, 6, 6 or 2 depending on the branch.

The difficulty is naming and nothing else. `inst` tells you nothing about what the object is. `num` in CubeEnemyNum is a counter of enemy cells. In the scanning method, `hasX` and `tempX` read as though they concern an X coordinate. What they really hold is "we found a matching cell" and "the x index of that cell", and x here is the outer loop over `row`. So `found` and `foundRow` describe them better. `cube` and `enemyCount` do the same job for the other two.

I'm choosing a plain rename over pulling the repeated scan-and-offset blocks into a helper, although the code suggests one. Each block has its own predicates, its own offset, and its own loop-exit handling: a `stop` flag in the mud branch, a per-cell reset of the found flag in the others. Merging them would risk changing when a match ends the search. That belongs in a separate change. This one should be purely mechanical.

Because only the names change, I need to rename every use consistently. That covers each declaration, each assignment, each per-iteration reset to false, each `if` test, and each copy into `resultIndex`. If I miss one, the compiler should catch it, since the old names will no longer exist. I also have to watch for shadowing. I'll check that no other local or field in these methods is already named `found`, `foundRow`, `cube` or `enemyCount`. If a field with one of those names exists on the partial class, a new local would shadow it silently. `_data`, `row`, `colum`, `stop`, `resultIndex` and all the StageManager calls stay exactly as they are.

As edge cases, the initial values stay the same: `found` starts false, `foundRow` starts at -1, and `enemyCount` starts at 0. The null checks on `go` and on the component also stay. Nothing outside these methods uses these locals, so no other file should need changes. Since GameEngine is partial, I'll still confirm with a build that the other parts compile.

For tests, behaviour should be the same before and after. A useful check is to set up boards with a known number of cells valued 13, 14 and 15 and assert what CubeEnemyNum returns. Another is to place mud, a wall or key, an enemy, or a mushroom at a known row and assert that the computed `resultIndex` equals that row minus the offset for its branch. A third is to confirm that the cleanup loop still destroys every GameCube it finds and skips null entries.